In the "my downloaded mazes" list, pressing the use button on a map does nothing useful. The player expects that map's stones to show up in the next battle's path display. Today the downloaded layout is never fetched or remembered, so the feature is effectively missing.

WebMapPreset already handles server responses, for example by showing responseBase.ErrorMsg through selfBuiltLabyrinthPanel.umc.DisplayTips. It has no action for using a downloaded map, though. The response type ApplicationDownloadMapData is also an empty class, so there is nothing to read yet. I plan to make it derive from ResponseBase and carry MapData, a JSON list of the stone floor IDs sent at upload time. With that in place, the button handler can call ApiManager.ApplicationDownloadMapData(MapId) and parse MapData into a List<int> with LitJson. It then stores that list in UserData.NetworkMap, sets UseMazeCategory to 3, and saves with GlobalManager.saveUserData. I am keeping the stored data to plain IDs and not building tiles here. The battle side (UIController.PD) probably reads UserData when it draws stones, so that side should work from the saved state. I still need to check that PD actually handles category 3 and NetworkMap.

If the call returns null or Result is false, I leave the user data untouched. I could also show ErrorMsg the way the nearby code does, but that is not part of this step. The online test should cover the whole flow: use the downloaded map, close the panel, start the game scene, call PD, and then assert that exactly floor 545 gets a basePreset clone, which is A's one stone at tile (0, 0). It should also confirm that no errors are logged.